The parameter of BGspawn's DecorSpawnMethod is called DecorCount, but it is not a count. It picks which decor slot (0–2) to advance and spawn from, indexing DecorAsset, TimeLeft, RandStart and RandEnd. The name misleads anyone reading or calling the method into thinking it controls how many objects spawn. It should be renamed so it plainly reads as a slot index, with no change to spawning behaviour or timing.

Right now DecorSpawnMethod takes an int named DecorCount and uses it purely as an index. It counts down TimeLeft for that slot. When the timer drops below zero, it instantiates DecorAsset at that slot, at the prefab's own position shifted sideways by a random value between -3.8 and 3.8. It then resets the timer from RandStart and RandEnd for the same slot, trimming 0.1 off the upper bound when Globalspeed is at least 2. The comment already says these arrays need one entry per slot 0–2, so the value is clearly an index. Calling it a count is the only problem.

I'm renaming the parameter to DecorIndex and updating every use inside the method. That covers the timer decrement and test, the Instantiate call and its position and rotation reads, and both timer-reset branches. Nothing else is worth touching. Splitting the method per slot or adding bounds checks would change behaviour, and that isn't what's wanted. C# parameter names only matter to callers that pass named arguments, so I should check whether any caller writes DecorCount: explicitly. Positional calls are unaffected. Because the logic is identical, a test only needs to pin down that each slot index still decrements and resets its own timer and spawns its own asset. Slot 0 firing must not disturb slots 1 or 2.